In the screen transition sample, clicking a second loader button while a loading is already playing swaps the controller's loader view partway through the transition. A loading started from a button should keep its own view until it finishes, and clicks made during it should be ignored.

Right now PlayLoaderAsync assigns the picked LoaderView to sampleController.Loader and then awaits sampleController.PlayLoading(). Nothing stops a second button click from running the same method while the first await is still pending. The second click reassigns Loader immediately, so the transition already in progress probably ends up using a different view than the one it began with, and a second PlayLoading call starts on top of the first. I want a private isPlayingLoader flag that returns early before the reassignment. I set it just before the await and clear it in a finally block, so an exception or a cancelled PlayLoading cannot leave the buttons locked for good.

Disabling the generated buttons would also work. That approach means tracking every instance made from loaderButtonTemplate, so a guard inside the method is simpler. The flag covers only this button path. Space presses go through the controller and keep reusing the last picked loader, and I still need to check whether those can overlap a button-started loading. A test should click two loader buttons back to back and confirm that Loader stays as the first view until the loading completes. It should then confirm that a click after completion swaps the view again, and that the flag resets when PlayLoading throws.